The reward screen code is hard to read. Its local variables have generic names such as num, num2, flag, component and item2, so it takes effort to see what each value means. Examples are the number of random draws, whether a draw was folded into an existing row, the grid's column count and cell width, and the layout component being set up. I want these locals given names that say what they hold, so the drop, merge and grid-sizing logic can be followed and changed safely. Nothing the player sees or receives should change.

The reward UI has several places where a local's name hides its role. In the drop setup, num starts at config.dropCount and is decremented when config.hasMustDrop applies. It then bounds the loop that calls config.getRandomReward(), so it is really a count of random draws. DropOtherData uses another num for the ad draws, 2 plus GetAcuTreasureAddition(). Both loops use a bool called flag. It records whether a new draw was added onto an existing entry of the same kind, so that entry's rewardNum grows instead of a row being added. In caculateGroup, num is the column count (4 when there are more than nine rewards, otherwise 3), num2 is the cell width, and component is the GridLayoutGroup. In the claim loop, num only drives the Equip case's GainEquipment loop.

The fix is to rename each of these by meaning. The counts become drawCount, the flags become merged, and caculateGroup gets columns, cellWidth and grid. The claim-loop counter becomes a plain i, and item2 in the instantiation loop becomes otherReward. I am keeping renames local and mechanical. I won't restructure the merge logic or pull the duplicated merge checks into a shared helper, even though the two loops clearly overlap. The first loop compares per-type fields inside a switch, while DropOtherData compares all fields at once in a query. Unifying them could change which draws merge, and the goal here is readability without behavior change.

Two small simplifications come along with the renames. The RectTransform fetched in the show routine is used once, to shift localPosition down by 300. I can apply that shift straight to AwardPart.GetComponent<RectTransform>() and drop the temporary. In the cell-width expression I can drop the explicit float casts. canvasWidth minus 80f is already a float expression, so subtracting the int term 20 * (columns - 1) and dividing by the int columns still happens in floating point. For 1080 with three columns, that still gives the 320 the comment describes, with the height at cellWidth * templateScale. If canvasWidth were an int, the 80f literal would still force float arithmetic before the division, so integer truncation can't creep in either way.

There are a few scope points to watch. In the claim loop, the counter is declared outside the switch and shared across cases. Renaming it to i keeps that declaration where it is, so no other case is affected. The existing lambda parameter named rewardData in the Where clause sits in a different method from the foreach over rewardData items. I'm leaving that as it is, and the renames must not collide with either. The using'd enumerator and the current variable stay as they are.

Since every change is confined to locals in this one class, nothing outside it should need updating. The coroutine name "SingleShow", the AddRange into _rewardDatas, and the Init(…, isOther: true) calls keep their current form.

A test should pin down behavior, not names. With dropCount 3 and a guaranteed drop, exactly two random draws should be made, and matching draws should fold into one row with summed rewardNum. Null draws should yield fewer rows. DropOtherData should append merged extras to _rewardDatas. caculateGroup should produce three columns for nine rewards and four for ten, with the same cell size as before. Claiming an Equip reward with rewardNum n should grant n pieces of equipment.